The personal finance dashboard cards name their identifier `Kod`, while the other key-plus-title records in the project use `Anahtar`. Card keys should use the same `Anahtar` name so consumers read them consistently. The personal transaction report should also keep building now that the transaction query no longer returns a separate total alongside the list and count.

In `KisiselServisi`, the `Kartlar` table is an array of (Kod, Baslik) tuples: "genel", "gelir", "gider" and so on, each with a title. Elsewhere, keyed records such as `AktarimAlani`, `Bildirim`, `MetinSablonu` and `EkranKaydi` call their key `Anahtar`, so I am renaming the tuple element to `Anahtar`. Because it is a public static field, any caller that reads `.Kod` on a card has to switch to `.Anahtar`. I still need to search for those readers, probably dashboard UI code. The values and titles themselves do not change.

The report builder calls `Islemler` with `SayfaBoyu = 100_000` so the list is effectively unpaged, and it currently deconstructs three parts, discarding total and count. `Islemler` is being reduced to return only the list and the count, so this call has to deconstruct two values. I will keep discarding the count and update the comment to match. Every other caller of `Islemler` needs the same fix. A test should check that the report still gets one row per transaction matching the filter, and that the card keys are unchanged under the new element name.